Hit-testing against plot segments fails when the point lies exactly on a segment, or so close to it that rounding puts it just past the line. Such points are ignored, so an off-line point may win instead. An on-line point should count as a hit with zero distance.

In both places the code projects the point onto the segment. `dot` is the dot product with the segment direction, and `projected` is `dot*dot/segmentLength`. `segmentLength` is probably the squared length, which would make `projected` the squared distance along the segment. The perpendicular distance is then `targetDistance-projected`. The guard `targetDistance>projected` rejects the case where the two are equal, which is a point exactly on the line. Floating-point rounding can also make `targetDistance` come out slightly below `projected` for collinear points, and those are rejected too. So the points that should match best are skipped. Near line 2811 the same guard on `pointDistance` skips the computation of the foot point, which uses only `projected/segmentLength` and the endpoints. That guard can simply go.

I keep the `projected<segmentLength` and `dot>0` bounds, so the test stays limited to the segment's interior. In the first block I clamp a negative or zero difference to 0 rather than dropping the guard alone. A zero distance is the true answer, and a negative one would wrongly beat every other candidate in the `BestDistance` comparison. Tests should check two things: a point at the midpoint of an axis-aligned segment yields distance 0 and is selected, and a point on a diagonal segment, where rounding bites, is still matched.